The static service-locator class that the core library uses to resolve dependencies is spelled FendeVantaticKernel, with the "S" of "Static" missing. The name matches neither the FendeVan prefix nor the IFendeVanKernel interface around it. It is awkward to read and easy to misspell, and anyone searching for "StaticKernel" will not find it. The class should be named FendeVanStaticKernel everywhere it is referenced, so that its name reads correctly. That includes the insured extension helpers, the DB context, the workflow and engine extensions, and the test that wires up the kernel. Behaviour must not change.

Today every call site reaches the Ninject-backed locator through FendeVantaticKernel.GetInstance<T>(), and the tests assign FendeVantaticKernel.Kernel. In the insured extensions, GetInstance resolves IInsuredAgeHelper, IDateTimeHelper, IPolicyProductHelper and IDateTool. GetDateTool and GetDateTimeHelper cache their results in _dateTool and _dateTimeHelper. The problem is only the name: the class name is missing the "S" of "Static", so it does not match the FendeVan naming used elsewhere.

I rename the class itself to FendeVanStaticKernel and update every reference. I am not adding an alias or a forwarding type under the old name, because that would keep the typo alive and leave two ways to reach the same locator. I am also not turning these static lookups into constructor injection. The helpers are static extension methods, so this rename should not change how any dependency is resolved or cached. Resolution and caching stay exactly as they are; only the identifier changes.

This is a compile-time change, so any missed reference breaks the build. A build is a reasonable check that nothing was left behind. Reflection or strings that mention the type name would not be caught that way, so I still need to search for the old spelling in configuration, comments and anything that names the type by string. References reach well beyond this file: the DB context's save stamping, the case authority and policy product extensions, the validation and adjustment engines, the illustration XML helper, the current-information service extension, and the Core.Tests kernel setup. Other projects that consume the core library probably reference the class as well and need the same update.

For testing, the existing kernel test already covers the important path. It sets FendeVanStaticKernel.Kernel to the loaded kernel and asserts that GetInstance<IDateTimeHelper>() returns a DateTimeHelper. If that passes under the new name, resolution works end to end. The insured age helpers and the case authority expiry checks should give the same results as before, and their existing tests should pass without changes beyond the rename.